The file attributes dialog misbehaves when the program runs with a translated string table. Its date rows, offset checkboxes, date-mode combos, offset buttons and the read-only, hidden and archive option buttons work out which row or state they belong to from the control's name. That lookup depends on a translatable text, so a translation that changes it can make the wrong row react, or none. Reopening the offset selector can also show the wrong sign if the translated "+" differs from the selector's own entry. The dialog should behave the same in every language.

Every handler in this form that serves a group of controls asks clsControlArrays.getIndexOfEventSender for the sender's index and passes App.StringTable.GetString(4916) as the second argument. The controls are named like chkDate_1, optHidden_2 and cmdOffsetSel_4, so that second argument is probably the separator between the base name and the number. The names are fixed in the designer and never translated. Feeding a translatable string into the parse therefore ties a structural detail to the language file. If a translator changes entry 4916, the index lookup fails or returns a wrong value. attDate_Check_CheckStateChanged would then enable or disable the wrong date row, and blnReadOnly, blnHidden and blnArchive would be set to wrong states.

The call site should not supply the separator at all. I want to call getIndexOfEventSender with only the sender and let it derive the number from the control name itself. That probably means adding or adjusting a one-argument form in clsControlArrays. I still need to check how that class splits the name and whether other forms call it with 4916 as well, since they would have the same weakness. The alternative of keeping the argument and hard-coding "_" in every handler would repeat the literal many times over and still leave every caller responsible for knowing the naming scheme.

The offset selector has a related problem. frmFileAttributes_OffsetFromSelector sets cmbPlusMinus.SelectedIndex by comparing the first character of lblOffset(Index).Text with App.StringTable.GetString(4919). The sign in that label is written from the combo's own entries, so the correct thing to compare against is .cmbPlusMinus.Items(0). That keeps the round trip consistent whatever the string table holds for 4919. If the translation and the combo's items ever drift apart, the dialog will no longer flip the sign on reopening. I will note in the comment why the combo item is the reference.

For edge cases, the option-button handlers already ignore the unchecking half of a radio group change by testing Checked and a non-empty Name. That stays the same. The index returned there is assigned straight into the tri-state fields, so the parse must return exactly the suffix number (1, 2 or 3) as before, with no shift. For the offset sign, Items(0) must exist when the comparison runs. The selector form fills its combo before this point, but I should confirm it is populated in frmOffset's constructor or designer rather than on load. The comparison still uses only the label's first character, so a multi-character sign entry would not match. That behaviour is unchanged, and I will leave it alone here.

Beyond this form, I need to check clsControlArrays and any other caller of the two-argument form. Entry 4916 may become unused, but I should not remove it until I know nothing else reads it.

A test should open the attributes dialog from the main-window menu and toggle chkDate_3. It should then assert that only row 3's picker, offset button and label change enabled state. It should select optHidden_2 and optArchive_3 and check that the resulting attribute values are applied. For the offset, it should set a negative offset, reopen the selector, and assert that cmbPlusMinus shows the same sign. Ideally the same checks would also run with entries 4916 and 4919 altered in the string table, to prove the dialog no longer depends on them.